The PFR/FSS risk analysis probably breaks when the wizard skips loading some reports and passes no list for them instead of an empty one. Missing lists should count as "no reports", and the accruals-mismatch check should then report its risk as unknown instead of failing.

The wizard hands a null where it loaded nothing. In the call I want to cover, the first, third and last arguments of Analyse are null, alongside an empty PribevioDocument sequence, the year 2015 and the сведения. The analyser probably enumerates or counts these collections directly, so a null most likely ends in an exception rather than a result. I would rather have the analyser treat a null input as an empty one at its entry than make every caller, the wizard included, build empty lists. That way a later caller cannot trip over it either. Each check that reads these collections still needs a look to confirm it copes with none being present.

The test pins down the outcome, not the mechanism. I extend the existing test with a second Analyse call using nulls and an empty document list. It asserts that ПоНесоответствиюВОтчетахНачисленийПРФиФСС comes back as РискПроверки.Неизвестно. Without reports there is nothing to compare, so "unknown" is the honest answer, not "no risk".